The byte-array Encrypt and Decrypt helpers each store the result of the memory stream in a local variable and return it on the next line. The temporary adds nothing. As part of a wider tidy-up of redundant code, both helpers should return the stream contents directly, with behaviour unchanged.

In both static helpers, Encrypt and Decrypt on byte arrays, the code writes through a CryptoStream and closes it so the final block is flushed. It then copies ms.ToArray() into a local (encryptedData or decryptedData) and returns that local. Nothing else reads the local, so it is noise. I'll return ms.ToArray() directly. This is the same kind of cleanup going on elsewhere in the project: redundant .ToString() calls on GetAttributeValue, a throwaway X509Certificate2 construction, and a dangling byte[] jpeg declaration.

The ordering has to stay as it is. cs.Close() must still come before ToArray, or the padded final block is missing. I'm not touching the string overloads or the key derivation. The existing round-trip behaviour should still hold: encrypting and then decrypting with the same Key and IV gives back the original bytes, including for empty input. That is what a test should pin down. No callers need to change, because the signatures stay identical.